The six-major-household zero-declaration statistics query (QUERY_CXJM_LDH_LSB_FY) needs a screen that pages through results by batch, just like the existing zero-declaration page. Its replies have the same shape, so the same paging and export should apply. The result-lookup action should not appear, because this query has no result lookup.

PrintLSBPage is wired directly to UpLoadFactory.CreateQUERY_CXJM_LSB_FYModel. It sends the label "分页查询象征计缴历史明细", exports under "零申报查询", and parses replies as QUERY_CXJM_LSB_FY_Response. The LDH query returns the same shape and pages by PC_XH the same way. Writing a separate page would duplicate all the batch handling. Instead I'll make the query factory, the send label and the output name protected fields on PrintLSBPage, keeping the current values as defaults. A small subclass, PrintLDHLSBPage, then sets them in its constructor, sets txtTitle to the new name and collapses btnResult, since there is no result lookup. The partial XAML class probably means the subclass is code-only and inherits the base page's UI. That needs checking when it is instantiated.

On the test side, the existing LdhZeroDeclarationStatisticsArePaged test already pins the service id and the PC_XH request. Its comment should say that the page is a subclass of PrintLSBPage, so the shared reply shape stays deliberate.